When one camera refuses its new IP address during a batch IP change, the caller needs two things: the whole run should report failure, and the camera's refusal code should reach the caller's result callback. Nothing currently checks this, so a regression could let a refused change look like a success or go unreported. This path should be covered by a test.

Today the flow is `InitChangeIP`, then one `RequestCamChangeIP` per camera (IP plus MAC), then `StartChangeIP` with a callback taking `(ret, kind, mac)`, which returns a bool. Cameras answer through the static `DeviceControl.CallbackChangeCamIP`, the way the BOOTP class delivers them. I don't want a real network exchange in a unit test. So after queuing two cameras, I withdraw the BOOTP requests with `CamBootP.ClearAllChangeIpRequest`, which means no exchange starts. Then I feed the refusal straight into `CallbackChangeCamIP`. That drives the same path a real refusal takes, without mocking the BOOTP class.

`StartChangeIP` blocks, so I run it on a background task and wait about a second before injecting the refusal. That keeps the refusal from arriving before the run is listening. I use code 2036 for the first MAC, a non-success value. The test should pin three things: the run finishes within a bounded wait, it returns false, and the callback receives exactly one result, 2036. That last point means the second camera, which never answers, must not produce an extra report. The results go into a concurrent queue, because the callback may fire on another thread.